After a player claims the free skill coin reward, the coin reward button reappears immediately, as though the free claim had not been used. The free reward should count as used as soon as it is claimed, so the ad button doesn't show again.

The BtnOkFree listener currently calls CoinManager.instance.AddCoin with the videoReward source, then CloseSelf, and only after that sets UserDataManager.instance.IsGetFreeSkillReward to true before calling feitian. Adding coins probably triggers a UI refresh right away. That refresh reads the flag while it is still false, so it redraws the state where the free reward is still available and the coin button shows again. The fix is ordering. I set the flag first, then pay the coins, then close and run feitian. I prefer this to forcing a second refresh after the flag is set or moving the refresh out of AddCoin, because those touch shared coin code for one listener's sequencing bug.

The gem case has no free listener, so a free gem popup still pays nothing. The existing comment already says so, and I keep it and add a note on the ordering. A test should claim the free reward and then check that the flag is true as the coins land, and that the coin button stays hidden afterwards.